The Button script, like several others, is cluttered with casts and parentheses that do nothing. Examples are wrapping gameObject in "as GameObject" and parenthesizing a plain position read. This noise makes simple position and name lookups harder to read. Tidy these expressions so the code says only what it means, with behavior unchanged.

In Button, the branch that finds the unpressed-state object builds its name from strPrefix plus the object's name. It then places that object just in front of the button by copying a position and taking 0.1 off z. Along the way it casts gameObject to GameObject with "as", which does nothing because the property is already that type. It also wraps Unpressed.transform.position in parentheses that change nothing. I remove the casts and parentheses and keep every expression the same. The name lookup, the z offset and the Unpressed assignment stay exactly as they are.

The same cleanup goes through the other scripts: the Component and ScreenToInventory casts in CheatBox, the PlayerMgr cast on GetComponent, and the float cast in the OptionsMenu volume steps. In the OptionsMenu case, 1.0f already forces float division. No test should detect any difference. Button placement and lookup by name should stay identical, and the scripts should still compile.